Punches brought in by the automatic download from devices land in Tran_DeviceAttRec without the tag_type and person details that punches brought in through Import AGL Log receive, which matches them by card number. Downloaded punches should end up tagged and assigned the same way, so that both paths give consistent attendance data.

After storing a download, frmAutoDown runs a single statement through objDevice.DeleteBackup. For rows tagged Punch_Tag = 'Device', it removes the later copies of a punch that is already stored with the same Card_Number, Dev_Id and Punch_RawDate, judged by the earlier Att_PunchDownDate. It does nothing more, so the surviving rows never get the tag_type and person that the Import AGL Log path assigns by card. The simplest fix is to append a call to a stored procedure, sp_TagDevicePunch, to the same batch, after the delete. That way the tagging runs only on the punches that remain once duplicates are gone, and it follows the existing call path and database type.

The procedure itself still has to be written, with matching logic that mirrors what Import AGL Log does. The batch relies on T-SQL allowing a delete and an exec in one command. How DeleteBackup behaves for other values of strDatabaseType needs a look. A test should run the same log twice and confirm that each punch is kept once and carries the tag_type and person for its card.